The installer code has accumulated clutter: a misspelled property for holding the progress bar, unused locals, redundant conversions and vague loop variable names. The code should be tidied so it reads clearly and is easier to maintain, with no change in installer behaviour.

In the startup argument handling, AllowDcs is set with a ternary that returns false when the trimmed second argument is "0" and true otherwise. That is just the inequality test, so I can assign the comparison directly and keep the same result. The path check calls Path.GetFullPath only so that it throws on a malformed path. Its result goes into fullPath, which nothing reads, so I can drop the assignment and keep the call. The invalid-character test builds a string from Path.GetInvalidPathChars and then turns it back into an array. IndexOfAny can take the array directly. The try/catch and the return values stay as they are.

Alongside this, I rename HoldProgerss to HoldProgress in ConstDefine and update its setters and its reader in the progress loop. I also remove an unused btn2 local and give the delete loops clearer variable names. Since behaviour must not change, a test should check that a second argument of "0", " 0 " or "1" gives the same AllowDcs as before, and that paths containing invalid characters are still rejected.